On modern .NET the app fails on first data access. The SQLite ADO.NET and EF6 providers are not found, because .NET does not read provider registrations from configuration. On a fresh install there is also no database file. The app should register the providers, create the database from the shipped ElviLor.sql schema when the file is missing, and then start working.

The data-access class today only reads ConnectString from the "DBConnectString" entry and expects everything else to be in place. Under .NET, DbProviderFactories is not filled from app.config, so both "System.Data.SQLite" and "System.Data.SQLite.EF6" must be registered in code. I'll add one static InitDatabase on the data-access class that does both registrations and then checks the base directory. If the file named by ConnectString already exists, it returns. Otherwise it opens a SQLiteConnection on that path, which creates the file, and runs the text of ElviLor.sql as a single command. Keeping this in one entry point lets App.OnStartup call it before MainWindow opens a screen, and lets tests reuse it.

Two edge cases need care. First, the provider registrations must come before the early return, or an existing database would still leave the providers missing. Second, ElviLor.sql has to ship next to the executable. The test base class should delete ElviLor.db and call InitDatabase, with parallel runs disabled. A test then adds an AccountBook and checks that it comes back in the first page of the list, with a total of 1.